The comments above the enemy tests, and above other test suites, still open with work-tracking labels such as "Job 24:", "Job 26:", "Job 27:" and "Job 30:". Nobody reading the tests can make sense of those numbers, and they make each comment read like a note from a task list rather than a description of the test. The comments should simply say which enemy or behaviour a test covers, with the explanatory text kept exactly as it is.

In this partial EnemyTests class, the comments for the gk, hm, jt and ks tests each start with a "Job N:" prefix. After it comes the part that matters: which children make up the enemy (gk's 0-4 with 1 as the model and 4 as the shadow; hm's 0-5; jt's skeleton with eight body colliders from SetPropaty; ks's umbrella, model and shadow, plus the note about the short "seman" floor name and ksControl.cs:417). The prefix adds nothing a reader can use, so I drop only the prefix. Where a comment would otherwise start in lowercase with an enemy name like "gk" or "ks", I keep the lowercase, because those are the identifiers. Where the rest is ordinary prose, as in "A kt killed while..." in the sibling file, I capitalise it.

I don't change any wording, test names or bodies, because this is cleanup and not a rewrite. The same prefix appears in the companion enemy file for kt, mk, nr, kk, ko and the simple chaser, and in ItemDoorTests, both in its summary ("Jobs 13, 14 and 15") and in its per-test comments. Those need the same treatment in the same pass so the prefix doesn't linger anywhere. I should grep the rest of the test project for "Job " to catch the remaining cases. Behaviour doesn't change, so no new test is needed. The existing tests only have to build and pass as before.